When a preauth hold is listed through the transactions API, it reports a status of PreAuth. A preauth that has been held but not yet captured or deleted should report Open, so consumers can tell live holds apart from finished transactions.

The test places a 50m hold, captures part of another one, and deletes a third. It then checks the listed held transaction, and today it expects type Preauth with status PreAuth. That status just repeats the type and gives no information. A client filtering for outstanding holds gets nothing useful from it. An uncaptured preauth is, in lifecycle terms, still open, so the listing should say Open.

The type stays Preauth and the amount stays 50m. Only the status reported for a still-held preauth changes. I still need to check where the listing maps preauth status. That is probably a mapping from the gateway's preauth state to TransactionStatus, and it is the code that produces the value. I also need to check whether other callers or tests depend on PreAuth. Whether the remaining 45m preauth and the captured part's status also change needs a look too. The test should pin down the triple of Preauth, Open and 50m for the held record.